The wide-to-ANSI conversion tests cover only short text, which fits in the inline buffer, and they never release what the conversion allocates. Coverage is needed for long text that needs a heap buffer, for that buffer growing and then giving way to the inline one again, and for null input, so regressions in these paths get caught.

The existing test builds an ATL.di on the stack, points its first pointer at its own storage four bytes in, converts a short UTF-8 string, and checks that the result stays inline and reads back correctly. It never calls Module1.FreeConversionBuffer, so any heap memory the conversion takes would leak. That is harmless for short text, but it becomes wrong once the tests deliberately push the conversion onto the heap. So I add the free call to the existing test and use the same setup for two new tests.

The first new test reuses one buffer across a sequence. It starts with 32 'é' characters, which need two bytes each in UTF-8 and so go past the inline storage. Then comes 200 'x', which forces the heap buffer to grow. Then "hi", which should land back in the inline storage. Last is 32 'y', which goes back to the heap. After each step I assert whether the pointer equals p + 4 and that the text round-trips. The second test converts null and expects a null result pointer. Freeing afterwards must be harmless in both tests.